Every test class in the "Servidores" collection has to remember to clear the program's shared connection (BeltaRex.Variaveis.ClAcesso), both when it is built and when it is disposed. That is duplicated and easy to forget in a new class. Each test should start from a fresh connection without the class having to do anything for it.

Today EmissaoNotaTests, like its sibling test classes, sets BeltaRex.Variaveis.ClAcesso to Nothing in its constructor right after calling Servidor.Prepara(). It also implements IDisposable only to clear it again in Dispose. Every class in the collection already calls Prepara() first, and Prepara already sets the pt-BR culture for the program. That makes it the natural single point for per-test reset. So I am moving the reset into ServidorLocal.Prepara, with a comment saying why, rather than keeping the boilerplate or adding a base class.

Once the constructor covers it, the Dispose-time reset is redundant. The next test's Prepara clears the connection anyway. In EmissaoNotaTests, Dispose did nothing else, so IDisposable goes away entirely. MDFeEventosTests keeps its Dispose because it also restores the schema setting, and only the ClAcesso line leaves it. EventosNotaTests and DevolucaoXmlTests lose IDisposable the same way. The existing tests in these classes should still pass, since they now depend on Prepara for a fresh connection.